The home page parser gets two things wrong. Link_Forum is taken from the anchor labelled "导航" when it should come from "社区", so it points at the wrong page. Section names are read from the last text node of a block title, so a title like "日期: " followed by links is named after the text that trails the last link. Each section should carry its own label instead.

Right now Link_Forum is set from the first anchor in divNodeP1[0] whose InnerText is "导航". That is the navigation link, not the community entry, so the forum URL is wrong. The fix is to match "社区". The href-or-null handling stays the same. For section titles, the code takes p.Descendants("#text").LastOrDefault(). When the label comes first and anchors follow it, the last text node is whatever comes after the final link. That is often whitespace or unrelated text, so the category name is garbage.

I could keep taking the last text node and trim it, but the label sits before the links, so the last node is simply the wrong one. I'll take the first text node whose trimmed InnerText is non-empty. That skips leading whitespace nodes, and a title like "日期: " followed by anchors gives "日期: ". If no such node exists, the "热点推荐" fallback still applies. A test should cover a title with a leading blank text node, a title made only of anchors, and a page where "导航" and "社区" both appear.